When loading a graph from a base64 string, the code writes a temporary file. If writing or loading that file throws, the temp file is left behind on disk and the file handle may stay open. Over time this leaks files into the temp directory. The temp file should always be cleaned up and the handle always released.

Right now the code decodes the_buf with Convert.FromBase64String and gets a name from Path.GetTempFileName. It then opens a FileStream, writes the bytes and calls Close. After that it calls TheGraph.Reset and TheGraph.FileIn, and only then File.Delete. Everything sits inside an outer try whose catch takes an Exception. If Write throws, the stream is never closed. If Write, Reset or FileIn throws, the delete is skipped, because control jumps straight to that catch. Since GetTempFileName has already created the file, every failure leaves an orphan behind.

I'll wrap the stream in a using block so it is disposed even when Write throws. I keep the explicit Close, which is harmless. Then I put the write, Reset and FileIn inside a try with the delete in a finally. The outer catch still handles and reports the error as before. The delete stays after FileIn so the graph loader can read the file before it goes away.

One edge case remains: File.Delete inside the finally could itself throw, for example if the file is locked. That exception would go to the same outer catch.

A test should feed in data that makes FileIn fail and then assert that the temp file no longer exists. It should also check that a normal load still works.